The file-transfer test keeps its own private helper that waits for a condition without running the thread's windows. That helper duplicates the shared pumping helper almost line for line: same fifteen-second limit, same timeout assertion, same ten-millisecond poll. Two copies of one wait loop can drift apart. I want a single shared waiting helper that either runs windows or only waits. The receive-side waits must keep drawing nothing on the test thread.

This test class has a private Sleep(Func<bool>) helper. It polls the condition every ten milliseconds, fails with "Timed out." after fifteen seconds, and never calls Application.DoEvents. The file-transfer test uses it while the receiving side shows its message box and progress dialog on their own threads. The reason is in the test's comment: Mono's GDI+ is not safe to draw from two threads at once, so this thread must pump nothing meanwhile. The shared Pump helper is the same loop except that it calls DoEvents. Rather than keep a near-copy, I give Pump an optional runWindows parameter that defaults to true and skips DoEvents when it is false. Then I delete Sleep and pass false at the four receive-side waits.

The default keeps every existing Pump caller unchanged, including the later wait for "Sent." on the sending dialog, which still needs its windows run. Pump's doc comment should mention that false only waits. The test itself should behave exactly as before. The four waits are for the "File" form to open, the "FileReceiveDialog" to open, the label to read "Done: 200000 bytes.", and the dialog to close. They are answered through Invoke on their own threads, with no drawing on this thread. The timeout message and limit stay the same.